Point-status flags are tested through several differently named enum types across the report code: KIR.geomPointStatEnum, kiCommonType.USL_TYPES, kiCommonType.OpredPoint, geomPointItem.GPBaseStatus and others. That makes the same bitwise check on pntStatus read differently from file to file and hard to follow. All these checks should go through one consistently named point-status type, and no report output should change.

In this file, pntStatus is tested in three places using KIR.geomPointStatEnum. One test uses inUtochRec: an unlinked point (pntUtPointId <= 0) without that flag has its existing-coordinate columns blanked. Two tests use notForAll: a point with that flag repeats the saved first row to close the ring and resets one1. Other report files test the same field through different enum names, so the status type is effectively spelled several ways. I am renaming the reference here to KIR.geomPointStatus so it matches the name used elsewhere. I am not adding a local alias or a cast, because one shared name is the whole point. The mask-and-compare form stays exactly as it is, so a status that carries several bits still matches on the one bit being tested.

The rename only compiles if KIR.geomPointStatus really exists and defines inUtochRec and notForAll, and the output only stays the same if they keep the same values. I still need to check the KIR declaration and any other files that use the old name. A test should pin down the current output. An unlinked point without inUtochRec gets blank old coordinates. A flagged last point closes its ring in both PointList and GrPartList, and a ring with no flagged point stays open.